Car lift visualization code and the game manager's win-percentage calculation contain casts that do nothing. They clutter the code and trigger redundant-cast warnings. Remove them, and keep behaviour exactly the same: the spawned items and car, and the computed percent.

In CarLiftVisualization, the table items and the car are spawned with Instantiate(item or go, placement, false) and then cast with "as GameObject". If item and go are typed as GameObject, which is probably the case, the generic Instantiate overload already returns a GameObject. That makes the "as" cast a no-op. It also hints that a mismatch could quietly produce null, which cannot happen here. Before dropping the cast, I need to confirm the declared types of item and go. If either is a plain Object, the result would no longer assign to slots[i].obj or car, and the build would break. The compiler will catch that, though. The localPosition reset and the null checks around the calls stay as they are.

In GameManager, the percent calculation casts both completedOrders and failedOrders to float in the denominator. Casting one operand is enough, because the addition and the division are then promoted to float. The result is unchanged, and the zero-denominator guard stays. A test should confirm the project compiles, the same objects spawn at zero local position, and percent is the same for sample counts.